The serial protocol class names its local variables as if they were class fields. In the word-read path and in the readSerialBuffer override, locals are called m_buffer and m_usbEp, while the file's convention reserves the m_ prefix for members such as m_usb and l_ for locals such as l_len. Someone reading the code can easily think these buffers are shared state kept between calls, and they may also collide with or hide real fields. The locals should follow the convention. Behaviour must stay exactly the same.

At present readSerialBuffer allocates a fresh byte array of l_len bytes, pins it, and reads up to l_lenExpected bytes from m_usb.m_serial into it. If nothing arrives, it flushes the read side and fetches m_usb.SerialComEPIn to build a ProtocolException from LastError, NtStatus and UsbdStatus. Otherwise, unless the count differs from l_lenExpected, it returns the array. The caller that reads one 32-bit word asks for 4 bytes and decodes them with getWordFromUsbBuf.

In every case the array is a per-call local, yet it is named m_buffer, and the endpoint is named m_usbEp. Elsewhere m_ marks members such as m_usb and m_usb.m_serial, and l_ marks locals such as l_len and l_lenExpected. So the names suggest buffering state that doesn't exist. If the class or a base class really has an m_buffer field, the local also shadows it, which is worse.

I'll rename the buffer to l_buffer in both methods. I'll call the endpoint l_serialEpIn rather than l_usbEp, because it is specifically SerialComEPIn, and the new name says so. I'm not turning these into fields, since that would add shared state and allocation coupling for no gain.

The fixed pointer, the Read call, the return, and the exception's format arguments all have to follow the new names, and their order must not change. The message text stays word for word the same. Other protocol classes probably use the same pattern and may deserve the same cleanup, but that needs a look.

A test should still check two things: a 4-byte read decodes the word, and a zero-length read throws ProtocolException with the same message.